Parents who open an infraction detail for their own child get an "Invalid Access" error. Today only the student's teacher, a school admin, or the student personally can view it. Parents need the same view so they can follow their children's conduct records.

Right now, after the infraction detail is loaded through the conduct data provider, access is allowed only if the logged-in user teaches the student (TeacherViewingStudent), is an admin in the category (UserIsAdminInCategory), or is the student (loggedInUserId equals detail.StudentUserId). Anyone else hits cBLAuthorizationException. A parent fits none of these, so they are rejected. When detail is null the check is skipped entirely, and that stays as it is.

I'll add a parent case to the same OR chain using AccessFuncs.IsParent. It takes the school, the user, the student, and the user's personas from Persona.GetPersonasForUser. Reusing the existing helper is better than querying the parent–child relationship here, and it probably keeps this screen consistent with how parent access works elsewhere. I'm putting it last so the cheaper checks short-circuit before the persona lookup. Tests should confirm that a parent of the student can see the infraction, that a parent of a different student still gets "Invalid Access", and that the teacher, admin and self cases behave as before. I'll also update the comment to mention the child case.